In the Utils decrypt routine, the local array holding the Base64-decoded ciphertext is named as if it held data to encrypt. This misleads anyone reading the method. The name should match its role. Behaviour must stay exactly the same.

The decrypt method takes a Base64 string. It turns that string into bytes and keeps them in a local named toEncryptArray. It then sets up a RijndaelManaged in CBC mode with PKCS7 padding, calls CreateDecryptor, and passes that array to TransformFinalBlock. The name looks like it was carried over from the matching encrypt method, and it says the wrong thing about the data. I want to rename it to toDecryptArray, in the declaration and in both uses inside the TransformFinalBlock call.

This is a pure rename. The key and IV handling, the mode, the padding and the UTF8 result conversion all stay as they are. A related cleanup in the same namespace drops a redundant string copy, str2, and iterates str directly. No new test logic is needed. An existing round-trip test, encrypt then decrypt with and without an explicit iv, should still pass and is enough to confirm nothing changed.